Our tests for the main form leave gaps. The win test only proves that a win is written to the score file and that the score loader can fill a spare list. It never checks the score list on the main form itself: its Square, Moves and Date column headers, or that a score is still listed after the program is started again. The Help > Manual and Game > Exit menu items have no tests at all. I want tests that cover these things as a player sees them, so that a broken score list or menu item is caught.

In its current form, the winning test in MRMainTests builds a stand-alone ListView, passes it to MRScore.Get_Score, and compares one row against "5x5", "7" and today's date. That shows the loader works. It does not show that the form's own L_Score control has the right headers or is filled when the form starts. The class also has a Shared Dir field that nothing here uses, so I am dropping it.

I am moving the score check into a test of its own. It deletes MRScore.Score_File first so that earlier runs leave nothing behind. It starts the form and asserts that the column header texts of L_Score are exactly Square, Moves and Date. It then wins in 7 moves, closes the form, starts a new one, and expects the row at index 2 to read 5x5, 7 and today's short date. That is the real promise to the player: a score survives a restart and shows up in the main window. The rows ahead of index 2 probably come from default content in the score list, and that needs a look before I rely on the index. The old win test keeps its file assertion and its check that the board is still usable afterwards. I am only removing the spare-list part from it.

For the menus I am adding MRMainMenuTests. The manual test sets the Dialogs answer to read the t_manual text from Frm_Help and then close the dialog as the default answer would. To do that, the helper's default behaviour has to be reachable, so the Dialogs helper needs a shared Accept that the answer lambda can call. The test asserts that the text mentions clicking a tile beside the empty cell, and that no Frm_Help is left among the open forms afterwards. The exit test clicks M_Game_Exit and asserts that the form is no longer visible. I check visibility and not disposal, since Application.Exit closing the form is what matters here.

Both menu tests run inside a Dialogs scope, so any dialog they trigger is answered and the tests cannot hang waiting on a modal window.